The interactive console harness for trying out a run can move, grab, release, spawn and use things, but it cannot exercise the perk page. There is no way to open a page of perk cards, see which perks it offers or whether it is out of perks, take one, and confirm what the player now holds. The status line also omits climb speed, so a climbing-speed perk's effect cannot be watched turn by turn. I want console commands to open a standard or unstable perk page and to take a card, and I want the climb speed printed with the other stats.

The program loops over input lines. It splits each line into words and tries its own verbs in Act. If Act does not handle the line, the line goes to CommandConsole.Execute. Then the program advances the engine one second and prints health, move speed, position, grip, height, fog and hand colour. Act already handles verbs like grab, release, spawn and use, with Number parsing an optional numeric argument. No verb touches App_PerkPage, and the status line never calls player.GetClimbSpeed(), so a perk that changes climbing is invisible here.

I'll add a "page" verb. It builds an App_PerkPage on a fresh GameObject and gives it an outOfPerksRoot object. GenerateCards signals an empty pool through that root's active state, so the page needs one. With the word "unstable" it becomes an Unstable page with exactly one card and the "unstable-mixed" required tag. This mirrors how the tests set up pages with a type, min/max cards and tags. Then it calls GenerateCards(false) and prints either "Out of perks" or the ids of the generated cards. I keep the page in a static field so a later "take" verb can call TakeCard with the card index and print each of the player's perks with its stack amount. Reusing the page's own TakeCard rather than calling player.AddPerk directly means the console takes the same path a real player would.

There are edge cases. "take" before any "page" leaves the field null and will throw. That is acceptable for a debug harness, but worth keeping in mind. An out-of-range index is passed straight through, and I have not checked what TakeCard does with one. Each "page" creates new GameObjects without destroying the old page, so earlier pages probably linger. That is harmless for short sessions.

The status line gains a climb value next to move speed. That is what lets me watch a climbing-speed perk's bonus appear as items are carried. The automated tests already pin down the behaviour: that the perk is offered and taken through the page, that the climb speed matches the per-item bonus, and that stacking works. The console commands are for hand checks only.